EditableTextRegion, like a few of its neighbours in the UISketch.Items code, is hard to read. Its variable names say nothing (x, temp), and it carries a redundant cast in its dependency-property metadata. I want it tidied so the intent is obvious to the next reader, with no change in behaviour, since this is a cleanup pass across the items code.

In EditableTextRegion, the static OnItemChanged callback casts the DependencyObject to a local named x. It bails out if the cast yields null, then raises OnPropertyChanged("Item") and forwards the event args to OnItemPropertyChanged. The raise helper copies m_PropertyChanged into a local called temp before the null check, so a handler removed on another thread can't leave a null delegate. The Item registration also passes (IItemRepresentation)null as the default. That cast adds nothing, because the default value parameter is typed as object and null is null either way.

The fix is purely cosmetic. I'll rename x to region and temp to handler, and drop the cast. I'm deliberately keeping the copy-to-local pattern rather than restructuring it, because the comment explains why it exists and behaviour must not move. TextItemRegion registers Item the same way and uses the same x name, so it gets the matching treatment for consistency. No new test is needed. The existing behaviour to preserve is that setting Item still raises PropertyChanged("Item") and reaches OnItemPropertyChanged.